A few methods in the package info service interface declare a local as null and assign it on the very next line, in ObtainMissingInformation and Request. This adds noise and trips code-analysis warnings. The aim is simpler code with the same behaviour, part of a wider cleanup of redundant locals and assignments.

In ObtainMissingInformation, `result` is set to null and then immediately overwritten by `getMissingInformation(sessionID)`. The null is never read. Request does the same with `synch`, which is nulled and then replaced by `new RequestInfo(request)` before BeginInvoke is called. In both cases the first assignment is dead, so declaring and initialising in one statement changes nothing at runtime. The logging happens before the call, the `sessionID > 0` branch with its locked re-check still runs afterwards, and `synch` is still passed as the async state to Callback.

I'm only merging the declaration and the assignment. I'm leaving the locking logic and the BeginInvoke pattern alone, because they are outside this cleanup. No test should see a difference. The existing behaviour around cached results and the async callback just has to stay the same.